Camera post-processing is broken. Effects never actually run their passes or compose onto the screen. Blending between configurations and toggling effects such as hit blur has no effect on the output. Render targets leak when the screen size changes. The camera's bloom, chromatic aberration and hit-blur should render correctly, blend smoothly, and rebuild cleanly after a resize.

Right now CreateOrReplaceEffectSetting<T> ignores `current` and just hands back the configuration's own settings object. Anything that later blends into that result therefore overwrites the source configuration instead of a private copy. I'll make it return null when the configuration has no such setting. Otherwise it creates `current` from the source via CreateInstance if it is missing, then copies the source's values into it with Clone. That means every settings type needs a real Clone, and hit blur needs Blend too. The non-generic overload currently builds the settings with `template.CreateInstance()`. Since the configuration now collects its settings through GetComponentsInChildren, that overload has to add a component of `type` to the gameObject, so the new setting is found again on the next rebuild.

For resizes I'm adding DestroyEffects. It calls Destroy on each effect and clears `effects`, and a comment notes that PostEffects recreates them. PostProcessProgram.DestroyResources will call it, and RenderTextureManager will release the textures it created. A test should check three things: which intermediate targets the passes draw into, the compose material's uniforms before and after toggling and interpolating, and that after a resize the old screen texture is no longer created and the new one matches the new resolution.